Once the fridge mini-game is finished (five items dropped) or the mirror game is done, touching that object while holding Space still opens its view and hides the boy and the house. Nothing then brings them back, so the player is stuck. Finished fridges and mirrors should no longer open.

In collisionPerso, the fridge branch fires whenever the collided object is named "frigo" and Space is held. The mirror branch does the same for "mirroir". Each branch turns off the other views, turns on its own, and calls desPerso(), which probably hides the boy and the scenery. The fridge and mirror scripts already refuse to reopen their interfaces once dropPlace.pointObjFrigo reaches 5 or toucheMirroir.mirroirFini is true. This script doesn't check either state, so it still hides everything, and with the interface staying closed nothing restores the house.

The fix is to add the same gates here: `dropPlace.pointObjFrigo != 5` for the fridge and `mirroirFini == false` for the mirror. Using the existing shared statics keeps both places in agreement, and I don't need a new flag. The oven branch already depends on rondFour.gagneeFour elsewhere, and I'd leave it alone here. Because the branches are chained with else-if, a finished fridge now lets the later checks run, but they compare names, so nothing else opens. Tests should finish each game, walk back into the object with Space held, and assert that Enfant and Decors stay active and the interface stays closed.